The agent has two startup problems. When the configuration has no Defend section, it throws a null reference while it sets up the event controller, schedules background jobs and reports feature status. It should treat a missing Defend section the same as Defend being disabled. Also, the shared finding cache is disposed whenever a single sensor instance is disposed, which can pull it out from under code still running in the process. The cache should stay alive until the AppDomain unloads.

Right now three places read config.Defend.Enabled directly. Those are the event-controller choice between InitializeForActivity and profiling, the check that decides whether the send-message and application-activity jobs get queued, and isMonitorEnabled in the status path. Each assumes Defend is never null. A configuration that leaves out that section therefore fails during startup instead of just running without Defend. I'll change each read to config.Defend?.Enabled ?? false, so an absent section counts as disabled. I'm not guarding Assessment or Inventory the same way. Nothing here suggests they can be null, but that probably deserves a quick look in the config loader.

The cache problem comes from Dispose(bool). When disposing is true, it calls EventControllerCommon.FindingCache?.Dispose(). That cache is static and shared across the process, but it gets torn down each time any instance is disposed, even though other work still depends on it. Ref-counting the instances is one option, but it's more machinery than needed. Releasing the cache in CurrentDomain_DomainUnload, right after SensorBackgroundThread.StopThread(), ties its lifetime to the process. Stopping the background thread first should keep jobs from touching a disposed cache. The web module has the same pattern through Instance.SensorState?.FindingCache, so its unload handler and Dispose get the matching change, and comments in both explain why Dispose no longer releases the cache.

For tests, I want startup with a null Defend section to succeed and behave like Defend.Enabled = false, both in the event-controller choice and in job queuing. Another test should dispose an instance and confirm the finding cache is still usable, then confirm it is disposed after the domain-unload handler runs.